On Mono, the sequence tab never learns that one of its context menus is open, so the grid's hover tip can appear over a visible grid or timing menu. Locking or unlocking timing marks should also move the Timing Mark items cleanly between the timing menu and the submenu.

The constructor collects the context menus from the designer's `components` container with `OfType<ContextMenuStrip>()`, and `ContextMenuVisible` checks that array. Under Mono, `ContextMenuStrip(IContainer)` does not register the menu in the container. The array comes out empty, and `ContextMenuVisible` never reports an open menu. When the container yields no menus, I fall back to reading the instance's non-public fields through reflection and keep those whose values are `ContextMenuStrip`. That picks up the designer-generated fields without listing each one by hand, which would drift as menus are added. The fallback only runs on an empty result, so the container path is still used wherever it works.

In the lock toggle, the code relies on `AddRange` taking each item away from its old owner, which Mono probably doesn't do. I clear the source collection before adding the items to the other menu. A test should check that the item counts move both ways between the two menus, and that `ContextMenuVisible` is true while the grid menu is shown.